The mix (alchemy) screens do not agree on how a disabled button looks. The item list's OK button greys out with a darker style, while the other mix lists and the mix menu use a "develop" look. These should all show the same standard disabled state. Also, the mix controller cannot see in one place which button IDs each list sends it. The IDs come partly from the shared UI manager and are mixed with ones from the mix module. Each mix list should clearly state the inputs it delivers, all drawn from the mix module's own IDs.

Today `SetEnableOK` in the item list puts the OK button into `CUIMenuButtonController.STATE.DISABLE_DARK` when it is off, then calls `SetEnableTouch(bEnable)` separately. The comment explains why both calls are needed: the state only changes the look. The property list, the mix menu's quest and edit buttons, and the edit-unlock check all use `STATE.DEVELOP` for the same purpose. So "disabled" looks different depending on which mix screen you are on. I will switch all of them to `STATE.DISABLE` and keep the touch toggling as it is. The comment in `SetEnableOK` needs to name the new state. Whether `DISABLE_DARK` or `DEVELOP` are still used anywhere else needs a check before anyone considers retiring them.

The larger need is input routing. The mix controller receives raw user IDs and has to know what each number means per list. Some lists still register buttons with `CUIManager.USER_ID` values such as RETURN, MAIN_HEADER, OK and MIX_OMAKASE. I will give each list a public nested `LIST_INPUT` class of constants. Every constant is derived from `MIX.USER_ID`, from the list's own button enum, or from `CUITrigger.TRIGGER` IDs. That keeps the meaning next to the list that emits it.

For the item list, I will add a private `BUTTON_ID` enum that maps each button onto `MIX.USER_ID`. `LIST_INPUT` then exposes only the values the controller cares about. I am choosing constants inside a class rather than a public enum because the values overlap. `BUTTON_NEXT` and `BUTTON_LOCK` are both `YES`, and message "yes" deliberately uses `YES2` so it does not collide with the decide button. Plain ints also avoid casts at the controller's switch. I will also add a `TABTYPE` enum naming the tab order.

The main edge case is numbering. `BUTTON_GROW` starts at `QUEST_4 + 1`, and the following members auto-increment. `RANK` sits at `SELECT_DECIDE_ENABLE + 1`. I need to check that none of these land on an existing `MIX.USER_ID` value. The places in the item list where buttons are registered probably have to move to these IDs too. The controller's handling of this list also needs a look so it reads the new constants.

A test should check two things. First, a disabled OK button reports `STATE.DISABLE` and ignores touches. Second, each `LIST_INPUT` constant equals the ID its button is actually registered with, including the split between `YES` and `YES2`.